The reservations Excel export no longer builds. The shared utilities library and its cache class have been renamed from SdlUtils/SdlCache to GarletorUtils/GarletorCache, and this report still uses the old names in its imports, in its venue label headings and in the shared table names inside its SQL. Please move it to the renamed library without changing what it produces. The custom column headings for the contact and reservation text fields come from the active venue's labels. They need to show the venue's configured names, so that exported spreadsheets keep readable, site-specific headers.

This report builds an Excel sheet through mExcelView. It first writes a header row, where six columns get their titles from the active venue: ContactText1, ContactText2 and ReservationText1 through ReservationText4. It then runs one SQL query over SdReservations joined to the shared SdContacts table. Every one of those references goes through SdlUtils.SdlCache, and the file also imports SdlUtils.Structs. Now that the library is GarletorUtils and the cache is GarletorCache, none of those names resolve, so the file stops compiling.

The fix is a straight rename in this file. The import becomes GarletorUtils.Structs. The six header lookups become GarletorUtils.GarletorCache.ActiveVenue, and the four GetSharedTableName calls go through GarletorCache. I considered adding a using alias or a thin SdlCache shim so the old names keep working. I'd rather not. Sibling report files in the same namespace are being moved to the fully qualified GarletorUtils.GarletorCache form, and a shim would leave two names for one cache and put off the cleanup. Keeping the fully qualified style also matches how the surrounding code already writes these calls.

The strings passed to GetSharedTableName stay as they are: "SdlContactText1s", "SdlMarketCategories", "SdlContactText2s" and "SdContacts". They name database tables, not C# types, so renaming the namespace does not rename them. The same goes for the literal SdlReservationText3s subquery and SdReservations. Elsewhere products appear to live in Garletor-prefixed tables, so it is probably worth checking whether any other table names in this area moved as well, but nothing in this query refers to products.

The headings only carry meaning if ActiveVenue actually holds the label fields. The renamed cache's venue load now selects ContactText1 through ReservationText4 from SdVenues and sets them on the venue object. Before, it set only VenueID, Name, CurrencySymbol and DefaultRateNameID. Without that, these six header cells would come out empty even after the rename compiled. Null label columns go through Utils.SQLObjectGetString. What that returns for a null still needs a look, though an empty header cell would be acceptable there.

Other things to review are other consumers of SdlUtils across the project and stale imports. One sibling file is also dropping its TorteBex.Classes using. It is worth checking whether this file still needs every import it has once the rename is done.

A test should seed SdVenues with distinct labels and check that the header row shows them in order: both contact texts, then the four reservation texts. It should also pin the data mapping. A contact with no postal city should fall back to the home city through the ISNULL, and one with a postal city should show that instead. Contact text 1 and 2 names should resolve through the shared lookup tables, along with the market category, and the reservation text 3 name through the local SdlReservationText3s table. The overlap filter should be covered too: DateDepart strictly after @StartDate and DateArrival strictly before @EndDate. That means a stay that departs exactly on the start date is excluded. Finally, only rows with IsActive true should appear.